In the download action editor, the file data parameter is never set up when the component receives its parameters, so it stays null while the file name gets a default. The editor should start a download action with both parameters present.

Right now OnParametersSet only does `DownloadAction.FileName ??= new PelvevanParameter()`. FileData is left as whatever came in, which for a new action is probably null. The render code even carries a comment saying FileData is not initialised, so its table is left out until it has a value. Anything downstream that touches FileData, such as a later table for it or saving the action, probably has to guard against null or fails.

The simplest fix mirrors the FileName line: null-coalesce FileData to a fresh PelvevanParameter in the same place. That keeps existing values untouched, because `??=` only assigns when null, so editing a saved action is unaffected. I also update the render comment so it no longer claims FileData is uninitialised. I'm not adding a FileData table here. A test should check that after parameters are set, both FileName and FileData are non-null, and that an existing FileData instance is preserved.